In the test host's scene, the dialog box and several HUD panels (InfoBox, UnitPanel, MiniUnitPanel, Victory, GameOver) keep their text widgets directly under the root object. Their "panel" child, which gets hidden, holds none of them. The real UI nests these widgets inside the panel, so the tests check a layout the game does not have. The scene should nest them the same way, and the tests should look them up at their real paths.

At present the scene builder calls Add<DialogManager>("Dialog") and then hides its "panel" child, but that panel holds none of the widgets. So text_Name_Left and text_Dialog end up at Dialog/text_Name_Left and Dialog/text_Dialog. The tutorial test waits for "Dialog/text_Name_Left : \"Galahad\"" and reads the typed line from Dialog/text_Dialog. Both depend on that flat layout. Hiding the panel therefore probably would not hide the dialog text, which is not how the game behaves.

I will give the local Add helper an optional inside argument and pass it through to Kit.Add. That way DialogManager, UI_ActionInfoBox and UI_ActionCanvas build their children under "panel". I will do this through the builder instead of renaming each child by hand, so every HUD element can opt in the same way. Kit.Add needs to accept the new argument, and I still need to check how it places children. After that, every test path has to include "panel". In this test that means Dialog/panel/text_Name_Left, checked both before and after pressing Space, and Dialog/panel/text_Dialog. The other tests need the same update for the InfoBox, UnitPanel, Victory and GameOver paths. The assertions stay the same. They should still prove that the Galahad line appears and types out partially, and that the speaker switches to the Captain.